The codebase carries many casts that do nothing, such as a byte cast on enchant levels and an object cast in the ability tooltip text, and they clutter the code and draw redundant-cast warnings. I want them removed project-wide without changing behaviour, text or lookups.

In TableManager the ability text builder casts string.Empty to object inside the conditional before it picks a value for condition. The item description path casts item._enchantLevel to byte before calling GetItemEnchant. Both casts look like no-ops. The object result is only handed to string.Format. The enchant level is probably already the parameter's type. The same pattern recurs in BattleObject, Character and the gacha and combine handlers, so I am treating this as one sweep.

Dropping the object cast only compiles if both branches of the conditional agree, which they do if _condition is a string. I still need to confirm its type. If _enchantLevel were wider than byte, removing the cast would change truncation or fail to compile, so I check its declaration first rather than assume. I could change the parameter types instead, but that alters signatures and goes beyond a cleanup. A test should pin the formatted ability lines and the enchant row found for a given item so both stay identical.